After each audio track's converter run, the target path is worked out separately for the existence check, for the "Output not found" log line and for the path the track adopts. The code should make plain that these are one and the same file, so a later edit cannot make them drift apart and log or adopt a file other than the one checked. Behaviour should stay the same: an empty run leaves the track as it was, and a successful run switches the track to the converted file.

In ExecuteAudio, each track (Audio0 and Audio1) runs ProcessHelp.Start with GetBSArgs. It then calls GetTargetFile(p.AudioN.File, p.AudioN.BS) in three places: once for File.Exists, once for the log message when the file is missing, and once when assigning the result to p.AudioN.File. Today all three calls see the original File, because the assignment comes last. The comment notes that order matters, since GetBSArgs needs the original input path. Still, correctness rests on every call producing the same result. GetTargetFile probably builds the path from the input name and the BS settings, but repeating the call hides the fact that one path is meant.

I'll compute the target once per track, right after the converter run, into a single local String. The check, the log line and the assignment will all use that value. One variable declared at the top of the Sub can serve both tracks, since each track sets it before use. Another option is to inline a helper per track, but the two blocks differ in what follows (bitrate handling), so a shared local is the smallest clear step. Declaring it at the top also matches how offset and start are declared.

Nothing else needs to change. The bitrate recalculation after the assignment keeps reading p.AudioN.File, which now holds the same value. A test should pin down two cases for each track. When the converter writes nothing, the log names exactly the expected target path and File is unchanged. When the output exists, File equals that target path afterwards.